The current encoder settings are turned into XML in only one place: the code that writes the last-used preset when the program closes. Saving a named preset to presets.xml and exporting a preset both need exactly the same contents, differing only in the outer element name (CustomSettings for lastpreset.xml and the export, PresetList for presets.xml). Right now that would mean a second copy of a long block that is full of small format rules. Any drift between the copies produces files that the loaders misread. All three outputs should come from one definition of the format.

Today `LastPresetSave` loads lastpreset.xml and builds a `CustomSettings` element inline. The element holds the preset name, an optional icon taken from `PresetIcon.Tag`, and value/label pairs for the codecs, container, resolution, bitrates, sample rate and channels. It also holds `AscpetRatio`, then `Subtitle`, `Colorspace` and `FPS`, then lowercase boolean flags, and finally `CustomResolution`. The method appends that element under `FFMpegPresets` and saves the file. None of this logic is reachable from anywhere else, so a preset save or export would have to repeat it.

The format carries several rules that the loaders depend on. `AscpetRatio` must keep that spelling, because both loaders read it under that name. XAttribute rejects null, so `Subtitle`, `Colorspace` and `FPS` are always written, with an empty `Value` when the field is null, and `SelectSingleNode(".../@Value").Value` always finds a node. Booleans are written as "true" or "false" so that `bool.Parse` accepts them. `CustomResolution` is "false" only when `videoaspect` is exactly "0x0 " with its trailing space, and holds the aspect text otherwise. The icon comes from `Tag` whenever `Source` is non-null, so `Tag` must be set along with `Source` or `ToString` throws. A second hand-written copy would have to get every one of these right, which is why I want a single builder.

I'll move the element construction into a public static method. It takes the root element name, the icon `Image` and the preset text, and returns the finished `XElement`. Passing the name in covers the only real difference between the targets: CustomSettings for lastpreset.xml and the export, PresetList for presets.xml. I considered having the method load and save the document itself, the way `LastPresetSave` does now. I decided against it because each caller puts the element somewhere different. Loading, choosing the parent and saving stay with the caller, and the builder only describes the settings. I'm also keeping the body as it is, including the paired null and non-null `if` blocks, so the output for the last preset stays exactly the same. Tidying it up can come later, once there is a check that compares the output.

After the move, `LastPresetSave` still loads lastpreset.xml, builds its element with the name "CustomSettings", appends it under `FFMpegPresets` and saves. Its other work, such as stopping running ffmpeg processes, should stay where it is. The method reads static fields like `VcodecsName`, `SubtitleName` and the `ViennaConv.FFMPEG` values, and the static `LastPresetSave` calls it, so it has to be a static member.

The preset-saving and export code still needs a look. It has to call the builder instead of assembling its own element, and it has to pass the right root name. Whichever loader reads presets.xml probably expects `PresetList` children with these same child names, and I should confirm that before relying on it.

A test should build the element with `subtitle`, `colorspace` and `fps` set to null and check that each child exists with an empty `Value`. It should check that the booleans come out lowercase and round-trip through `bool.Parse`. It should check that `videoaspect` of exactly "0x0 " gives `CustomResolution` "false", while "0x0" without the space gives the text itself. It should check that `PresetIcon` is left out when `Source` is null. Finally, it should check that the element built with "PresetList" has the same children as the one built with "CustomSettings" and differs only in its name.